When no storage device is chosen, or the chosen one is disconnected, the game loads nothing and saved progress stays null. Saving or reading progress later then fails on that null. The game should start with fresh, in-memory progress in that case, so players without a storage device can still play. Files opened while loading progress and settings should also be released even when reading them fails.

The callback that runs after the device selector ends only opens a container and calls GotContainerForLoad when mDevice is non-null and IsConnected. Otherwise it does nothing, and SavedProgress stays null. The existing comment already says that Save and the other progress readers would dereference it. The simplest fix lives in the callback itself. I add an else branch that calls SetInitialProgress, which probably builds the default SaveGameData in memory. Progress then starts from the initial values and is never persisted. I prefer this to null checks in Save and every reader, because it keeps the invariant that progress is always set after loading. I rewrite the comment to describe the new behaviour. It is worth checking that SetInitialProgress is the same routine the load path uses when no file exists, and that Save copes with a null mDevice rather than writing anyway.

While in the load code, I see that both the progress and settings streams are opened with container.OpenFile and closed only on the success path. If Deserialize throws, the catch runs with the stream still open. For progress, that catch tries to delete the file, which may fail against the open handle. Wrapping each stream in a using block disposes it either way. The existing Close calls stay and are harmless. A test should select no device and check that SavedProgress is non-null and that Save does not throw. It should also feed a corrupt progress file and check that it is deleted.